When a cylinder's length offset is changed at runtime, for example after the traversing camera corrects it, and the program then saves its settings at exit, that offset is lost on the next start. The exit save should also persist cylinders and calibration, so corrections survive a restart.

Today `SaveSettings` only calls `SaveSettingsTo(ConfigDirectory)`, which writes the settings with the version and time stamp. The cylinder list and the calibration are written by their own savers, `SaveCylinderSettings` and `SaveTCCalibrationSettings`, and by `SaveAllSettings`, but not by `SaveSettings`. So a `LengthOffset_mm` that changes after the cylinders were last saved is dropped when the program saves at exit. I plan to route `SaveSettings` through `SaveAllSettings(null)`, which writes the settings, the cylinders and the calibration to the config folder. I prefer this to adding another explicit cylinder save at each exit path, because callers that already use `SaveSettings` then pick it up without changes. I also need to update its doc comment. I should check that `SaveAllSettings(null)` targets the config directory.

The round-trip test currently seeds "b 500" with an offset of 0.5 before `SaveCylinderSettings`, which hides the bug. Instead, it should create the cylinder with no offset, save the cylinders and the calibration, then set the offset to 0.5 through `ElementFromName` and call only `SaveSettings`. After reinitialising from the directory, the reloaded offset should be 0.5.